In a new chat, the header only lets me choose where the chat runs inside the current environment. I cannot pick another connected device, such as a Pi node, to run it on. A new chat should let me choose its environment before the first send, and the message should then run on that device.

The header method builds a `placement` element only when there is a draft and the composer session has a `Placement` controller. It shows a `ChatPlacementPicker` with `EnvironmentPicker: false`, and its button reads "environment · workspace". There is no way to switch environments. The controller can already do that: the test calls `SelectEnvironment` on it. So I want a second picker on the same controller with `EnvironmentPicker: true`, and its button labelled with `State.Selection?.Environment.Label`. When nothing is selected yet, the label falls back to the localized "Your devices". I reuse the same guard, so existing threads get no picker. I place it before the placement button in the HStack, and use the same AvailableWidth of 360.

Using one controller keeps the environment and the workspace choice in sync. The send then probably takes its placement from that controller's draft. The test should open a new thread and check the button reads "This computer". It should then select "node:pi" and check the button updates to "Pi". After sending, `sessions.describe` should report deviceId "pi", and the history should hold the message. The environment rows themselves are WinUI, so the test selects through the controller directly.